The EwAPI enums the SDK ships, such as EwApplicationFolderPathValue and EwCaptionBarPushButtonStyle, are marked as embedded interop types. Code outside the SDK, such as the new test project, should be able to use them as ordinary types.

Right now EwApplicationFolderPathValue and EwCaptionBarPushButtonStyle each carry a Guid and a TypeIdentifier pointing at the EwAPI scope. TypeIdentifier tells the compiler and runtime to treat the enum as a locally embedded interop type that matches by identity rather than by assembly. That probably gets in the way once another assembly uses these EwAPI types through the SDK. The new tests do this: TestAddin hands an EwApplicationX to ConfigureLogger. They also load the add-in inside a separate AppDomain, and the SDK's config loader allows for running on Mono, where type equivalence may not be honoured. I'll drop TypeIdentifier and keep the Guid, so each enum stays a plain public type with its COM identity and its values unchanged.

Other EwAPI types declared elsewhere in the SDK may carry the same attribute, and they need a look so they are treated consistently. The tests should pin down that the test project compiles against these types. They should also check that an add-in created from it can still initialise its config and resolver across AppDomains.